The label control misbehaves in several ways. Building a label with a null second or third image drops the image count to zero even though the first image is there. With AutoSize at Level0, the width counts the icons twice. Most text alignments, including the default MiddleLeft, leave earlier string settings and icon position in place, so icons are not centred in a taller label. Long text runs past the right edge, so no ellipsis appears. A colour the caller sets is overwritten by the skin colour. A transparent label with no parent fails to paint its text. Tooltip resources are never cleaned up. All of these should behave correctly.

The three image setters take one from ImageCount whenever they are given null, whether or not an image was set. The constructor that takes two images assigns SecondImage after Image, so passing a null second image pulls the count from 1 down to 0. The existing comment relies on a clamp to stop the count going negative, but that does not help here. I will take one from the count only when the field being cleared was non-null, and update the comment to match.

RecalculateSize adds (imageSize.Width + imageGap) times imageCount on top of textStartPos plus the measured text. At Level0, textStartPos is already placed after the icons, so the icons are counted twice. The alignment levels indent by whole slots, so I will add the per-image width only when textAlignmentLevel is not Level0, and reword the summary. The existing size test expects 44 + textWidth + 1 + 38 for two images. That expectation encodes the double count, so it has to become 44 + textWidth + 1.

CalculateTextRect changes the shared stringFormat in place, and several cases in its switch are empty: MiddleCenter, BottomLeft, MiddleLeft and BottomRight do nothing at all, and TopCenter and TopLeft set only the horizontal alignment. Because OnPaint calls it on every draw, whatever an earlier alignment left behind stays in effect. For the default MiddleLeft, top is never centred. I will have every case set both Alignment and LineAlignment and recompute top. Bottom and middle cases move the icons only when the client height is larger than the image height, which matches the existing BottomCenter and MiddleRight cases. Top cases use ClientRectangle.Top. A test should check that a 60-pixel-tall MiddleLeft label has the icon colour at y 30 and not at y 8.

OnPaint has several problems. The text rectangle starts at textStartPos but keeps the full client width, so it runs off the right edge, and clipping hides the ellipsis. Its width should be ClientRectangle.Width minus textStartPos. With a Transparent BackColor and no parent, brush stays null. FillRectangle would then fail with an argument error that the ExternalException catch does not handle, and the text would have no brush either. I will guard the fill, and also enter the text-colour branch when brush is null, so the text falls back to ForeColor. Inside that branch, the skin colour always replaces the ForeColor brush, which throws away a colour the caller set through EnabledTextColor. I will apply the skin colour only while ForeColor equals one of the skin defaults. Setting the brush's Color is enough; there is no need to create another brush. Before switching to white for a BaseMenu parent, I will dispose the old brush. The tb object in the first branch is never disposed, so I will dispose it.

The tooltip and the tooltip timer are created without the components container, so they are never disposed along with the control. Passing components to them fixes that. I still need to check that components is already created when the constructors and the Tooltip getter run, because a null container would defeat this.

Tests should cover these cases: ImageCount is 1 for a label built with one image and a null second image; the right edge of textRectF equals the client width once the text overflows; a custom EnabledTextColor survives painting; a parentless transparent label draws its text in the commercial skin colour; and the corrected width at Level0.